Edits made in the page properties pane are lost when the user leaves it. The pane loads the selected page's properties into its fields, but nothing writes them back. Titles, description and keywords, filename and extension, body and content backgrounds, margins, header and footer hiding, the menu icon, NoGraphic, custom code blocks and sitemap settings all stay unchanged on the page. When a blog's articles are being edited, they should go to the blog's article properties instead. Leaving the pane should keep what the user entered, as other panes such as page transitions do.

Today the pane copies the page's properties into its fields in MovePrevious. For sub page -13 the source is the blog page's article properties. The pane also has a check that runs when the user turned NoGraphic off while the project needs a special page extension. Cancel stops the close, and OK writes the forced extension into the extension field before the base check runs. Nothing runs the other way, so whatever the user types is thrown away when the page is handed on.

The fix is an override of CanClose that does the inverse of MovePrevious and calls base.CanClose() at the end. It writes into the same pageProperties object the load read from, so the blog-article case is covered without a second branch here. The transition pane is getting the same kind of override: it writes its effect to the page, or to the blog's ArticlePageEffect for -13, and then calls base. Keeping the write in CanClose rather than in the validation step means a cancelled NoGraphic confirmation never half-stores anything. It also means the forced extension is already in the field by the time I read it.

Several fields must not be copied blindly. ExtendedPageTitle is written only when the extended-title box is checked or the page is a GalleryCategory, which probably always shows that title. Filename is written only when fileNameCheck is on, and the custom content margin only when its check is on. In those cases the allow flags are still written, so the old stored value survives a toggle. The three images (body background, content background, menu icon) call Update only when GetSourceFlag says the source changed; their accessibility props are written every time. UserFileNameFormat is written only when fileExtensionField is enabled, because a locked or special extension is displayed but is not the user's choice. The repeat dropdowns are cast straight to NorroTor.BL.Project.Helpers.Repeat, which relies on the dropdown order matching the enum. Frequency and Priority are stored as raw indices.

The custom code blocks are held in the codeBeforeHtml and related fields while the editor shows one at a time. I call StoreCurrentCode first so the block currently being edited is probably flushed into its field before the six values are copied into CustomCodes. After everything is written I call UpdateLabelFilename on the page. That probably re-derives the displayed label and filename from the new settings, so it has to come last.

I still need to confirm that MovePrevious picks pageProperties the way the comment says for -13. I also need to check the other fields it loads, so that nothing it reads is left out of the write-back here. Any other pane that only loads its values probably needs the same inverse. The cart search pane being filled in elsewhere only sets its pane navigation and does not affect this.

Tests should pin down a round trip: load a page, change each field, close, and check the stored values. For sub page -13 the blog's article properties should change and the page's own should not. Unchecked extended title, filename and margin must keep their old values, and an unchanged image source must not be updated. A disabled extension field must leave UserFileNameFormat alone. Cancelling the NoGraphic confirmation should store nothing, and a code block still open in the editor must be saved.